When a wound's assessment has set its status to Healing or Not Healing, opening the wound in View/Edit does not show that status, because the status dropdown leaves those values out. Saving from the dialog can then overwrite the status the assessment gave. The dialog should show the real status, and Save should keep it.

Right now PrepareComboboxes binds cbWoundStatus to the WoundStatus enum with New as the default and leaves out Healing and NotHealing. That made sense when a wound was only ever created through this dialog. But an assessment can move a wound to Healing, and after that the dropdown has no matching entry. It probably falls back to New or shows nothing, and pressing Save writes the wrong status back. The fix is to let all real statuses appear and leave out only Undefined, which is not a status a user should ever see or pick. I am keeping the dialog and the bind helper as they are and only changing the list of excluded values. I still need to check whether the dialog's load path sets the combo's value from the saved wound status, and whether limiting a new wound to New also needs its own handling.

The existing main-screen test already adds a wound and records an assessment. I will extend it to open the wound with btnViewEditWound and answer the AddWoundDialog. The answer reads the cbWoundStatus text and then clicks btnSave. After that, the test checks that both the displayed text and the PatientWound Status in the database read "Healing". This covers both the display and the round trip through Save.